When a token holds a data object with no label, the loops in this file that read data objects crash on the missing label instead of moving past it. Content from one object can also carry over to the next if an export fails partway. Unlabelled objects should be skipped quietly, and each object should be judged on its own data.

Two loops here read `x.CkaLabel` into `ckaLabel` and call `ckaLabel.Contains("\0")` right away. A data object with no label therefore throws before the later filter runs, even though that filter already checks `ckaLabel != null`. The cause is simply the order of operations. The fix I want is to guard the NUL-stripping step with a null check, so a null label falls through to the existing filter and gets skipped. I am choosing this over treating a null label as a match, because the related files are also moving away from letting a null label count as the "0" slot. Keeping one meaning for "no label" everywhere matters more than a local shortcut.

Second, `xcontent` is declared outside the loop and filled through an out parameter of `_selectedSlot.ExportDataObject`. If that call throws for one object, the variable probably still holds the previous object's bytes when later code reads it. Setting `xcontent = null` at the start of each matching iteration removes that carry-over. A test should put an unlabelled object among labelled ones and check that nothing throws and the labelled ones are still processed. It should also force an export failure and confirm the next object's handling never sees stale content.